Several tests check that numbers survive a comma-decimal culture such as de-DE. Each test swaps the thread culture, runs its check in a try, and restores the culture in a finally, every time written out by hand. Some use CultureInfo.CurrentCulture and others use Thread.CurrentThread.CurrentCulture. Tidy this so each test states its culture check in one line, all tests handle the culture the same way, and the culture is still always restored.

The node test here saves CultureInfo.CurrentCulture, sets it to de-DE, asserts that StructNode.Parse of n.ToString() gives back n.RawPoint, and restores the culture in a finally. The same save/set/try/finally pattern repeats in other tests: the section-area test, the load writer test, and a local Written function in the report test. Some copies use CultureInfo.CurrentCulture and others use Thread.CurrentThread.CurrentCulture. Each copy has to get the restore right on its own.

I'll add one generic helper on GhDocumentTest, UnderCulture<T>(cultureName, Func<T>). It returns what the function gives back while the thread runs under the named culture, and restores the previous culture in a finally, so a failing read cannot leak de-DE into later tests. It sets the culture through Thread.CurrentThread so every caller handles the culture the same way. In this test, only the Parse call runs inside the helper. The assert then compares RawPoint outside it, which does not depend on the culture. The lambda has to return a value, so the void WriteToFile caller probably needs its own overload of UnderCulture, which is worth checking. The assertions stay the same: the parsed point must still equal the original point under de-DE.